Running the costap1.aspx cost generation twice in the same session with the SERRARIA template should still give the same report, with TOTAL at 4000.00. Today nothing checks this, so a second run that breaks, duplicates or drops the total could go unnoticed.

Only a test is being added here. The existing CostTests drive pages through a Browser helper: Login, Get, then PostBack with form fields. For costap1.aspx, the btngerar button with dpTemplate set to SERRARIA produces an HTML table that has a TOTAL ***** row. What matters is regeneration. If the page or its backing process keeps state from the first run, such as rows already written, a cached template, or accumulated totals, the second output could double or come out empty. I'm not sure which of these applies, so the test should pin the observable result.

I'll log in, load the page, post Gerar once and throw that response away. Then I'll post the same form again and assert that this second response contains the exact cell markup for TOTAL ***** with 4000.00. That 4000.00 is the value I expect from the seed data for a single run, and it still needs checking against the existing first-run test. The assertion goes only on the second response, because the first-run case is presumably covered elsewhere in CostTests.